Several formula-editor and chart tests each open a fresh main window, repeat the same setup, and check only one small thing. This makes the UI suite slower and more repetitive than needed. For the fraction cases, the test that deletes a fraction with its two empty slots and the test that cuts a character together with a fraction should share one setup. The chart paste cases should do the same. All existing assertions must still be checked, so no behaviour loses coverage.

Today the fraction scenarios live in two tests. Each calls Abi.Ava, inserts a Formula, types "ab", moves left and clicks Fraction. One test then selects m_nShiftKursor 1 to m_nKursor 4 and presses Delete. It expects VELMÄRK, VELMÄRK, VELENTER, with 'b' at index 1. The other test, CuttingCharactersWithAFractionCopiesTheCharactersAndLosesNothing, selects 0 to 4, calls Värskenda(true, false) and uses Edit > Cut. It expects the clipboard to hold "a" and the elements to stay VELMÄRK, VelMURD, VELMÄRK, VELENTER. The setup is identical, so opening and disposing a second window gains nothing.

I want to fold the cut check into the preceding test, and the order matters. The cut asserts that nothing is lost, so afterwards the element sequence is the same as just after inserting the fraction. Running the cut first therefore leaves the state the delete check needs. I then set the cursors to 1 and 4 and press Delete, exactly as before. Doing it the other way round would not work, because the delete changes the structure the cut assertion expects. The clipboard text from the cut does not affect Delete. The Värskenda call made before the cut probably does not disturb the later selection either, since the delete sets both cursor fields explicitly again. I also keep comments that mark each phase, so a failure still shows which behaviour broke.

The chart paste tests get the same treatment. The case that pastes past the sheet's last column and row, which sets m_nVeerg and m_nRida to 254, moves into the preceding paste test and reuses its raam, diagramm and ümbris. The combined tests must still assert everything the separate ones did, and each must dispose raam only once, at the end.